Showing message boxes and modal dialogs goes through more than one entry point today. The same modal call appears as ShowDialog, ShowFormDialog or ShowModalForm depending on the form. This makes it unclear which one to use and invites small differences in behaviour between screens. We want one consistent helper used everywhere for validation messages and modal pickers. Users must see exactly the same messages, icons and buttons as before, and focus must return to the offending field afterwards.

In the appointment details panel, each validation failure calls DialogService.ShowMessage with a message string, a title string, MessageBoxButtons.OK and MessageBoxIcon.Exclamation. It then puts focus on the editor that failed and selects its text. That covers the start date, start time, end date and end time parse failures, and the case where dtStartDateTime is greater than dtEndDateTime. In that last case, when both fall on the same date, focus goes to endTimePicker to break the tie. The project picker opens through DialogService.ShowDialog(dialog, null), and the panel only takes the selection when the result is DialogResult.OK and dialog.HasSelection() is true.

The problem is not in this panel's logic but in the API around it. Other forms open the same kind of modal window through DialogService.ShowFormDialog or DialogService.ShowModalForm, each with a null owner. Every caller then compares the result to DialogResult.OK. Three names for one operation makes new code guess, and any behavioural differences between them are probably accidental. I'm moving every message and modal call onto a single DialogHelper with one ShowMessage and one ShowDialog, so this panel, MetricDetailForm, TaskSchedulingForm, TaskDetailsForm, RecordGridForm, ProjectGridForm and ProjectTasksForm all go through the same path.

I could keep DialogService and add forwarding aliases, but then both names stay in use and the split never really closes. Switching callers to a new name lets the compiler point out every site I miss, which matters because the change spans many files. It also lets ShowFormDialog and ShowModalForm fold into plain ShowDialog, since their call shapes match it exactly: a form plus a null owner, returning a DialogResult. Whether DialogService can then be deleted still needs a look across the rest of the project.

The edge cases are about preserving behaviour exactly. Argument order for ShowMessage must stay as it is. The first argument is the message, which is sometimes ex.Message or a computed string as in MetricDetailForm, and the second is the caption. Icons differ between forms (Exclamation here, Error and Warning elsewhere) and must pass through untouched. The null owner must keep meaning whatever it means now. The focus and SelectAll calls after each message still have to run once the box is dismissed, so ShowMessage must stay blocking. ShowDialog must return the dialog's own result, so that checks like HasSelection and IsResultAreaSelected still gate on OK.

Beyond the call sites, the helper class itself has to exist and expose these two methods with the same signatures, and any remaining DialogService references in files I haven't touched need updating. A test should pin down a few things. Entering an end before the start on the same date shows the warning and leaves focus in endTimePicker, while different dates focus the end date editor. The project picker only updates projectId and projectTextBox when the user confirms with a selection. Finally, the build should contain no leftover calls to the old method names.